The Reporter's Main method contains a few local names that are hard to read and slow down anyone maintaining it. The report row loaded from the database is held in a variable called "eport", which looks like a typo. The loop variable for command-line switch characters is called "switcharg1", and the version string is stored in a one-letter variable used only once. I would like these tidied into clear, descriptive names so the startup and report-loading code reads naturally. Behaviour, log output, exit codes and command-line handling must stay exactly as they are.

Main logs the version at startup by first storing the calling assembly's version string in a local named v, then passing v to log.InfoFormat. Later it parses switches by looping over each character of switcharg with a variable called switcharg1. Then it looks up the report through BOReports.SelectReport(report, mandatorId) and keeps the resulting DataRow in eport. If eport is null it logs and exits with code 2. Otherwise it reloads the row by its id and passes eport to ReportParameter.GetParameters, to the id extraction, and to CsvWriter or ExcelWriter. None of this is wrong. The names just hide what the values are. "eport" reads like "report" missing its first letter, which is confusing because a separate string named report already exists in the same scope.

The fix is renaming only. I'll call the DataRow reportRow. That keeps it clearly apart from the report codekey string and says what it holds. The switch loop variable becomes switchChar, since it is one character of the switch argument and the suffix "1" says nothing. For the version, the local is used exactly once, so I'll put the expression straight into the InfoFormat call rather than think up a better name. The comment above it still explains why it is logged. I considered renaming switcharg too, but it feeds the loop from earlier code I'm not touching, so I'm leaving it alone to keep this change small.

Every use has to move together. For reportRow that means the declaration, the null check, the reload by id, the id cast, the GetParameters call, and both writer constructors. For switchChar it means the foreach, the switch expression, and the "unknown switch" log message. Missing one would fail to compile, so the compiler catches omissions. The reload still assigns back into the same variable, so the later uses see the reloaded row as before. The order of evaluation is unchanged as well: GetCallingAssembly is still evaluated inside Main before logging. These are locals, so nothing outside the method can depend on the names. I should still probably search the project for any reflection or string-based reference, though that seems unlikely.

Behaviour should be identical. The check is that the existing runs still behave the same. A valid "-c" or "-cc" should select CSV output. "-cx" should log "unknown switch 'x'" and set exit code 1. An unknown report codekey should log the not-found message and exit with code 2. A normal run should write the same file through the chosen writer. The startup log line should still show the assembly version.